The success value of the PQZStatus enum goes by several names across the client code. The maps overview uses RESPONSE_OK, the data service and the configuration view modules use Good, the investigation charts use Normal, and the mobile device activity uses PQZ_SUCCESS. Readers cannot tell whether these are one state or several, and every call site has to know which alias it uses. All code should refer to one canonical success status, PQZStatus.OK, so that status checks read the same everywhere.

In this maps view model the code compares respAutocad.ResponseStatus and images.ResponseStatus against PQZStatus.RESPONSE_OK before it refills Items. The save routine starts its status variable as RESPONSE_OK and sets it to RESPONSE_OK again on success. It clears the pending changes on LineDiagramDataSource and streamData only when the final status is still RESPONSE_OK. Other modules spell the same check as Good, Normal or PQZ_SUCCESS. The enum is being settled on OK as the one success member, so every reference has to move to PQZStatus.OK. If I renamed only this file, some modules would still use one of the old names. I could keep the old names as aliases with the same value, but that keeps the ambiguity the cleanup is meant to remove, and equal enum values also make ToString output unreliable in logs such as the DataService error message.

The renaming must not change behaviour. A failed save still has to keep the edits so the user can retry, and a non-OK Autocad or image response still has to leave Items cleared but not refilled. Unchanged code here may depend on the numeric value of the old success member, or compare it with something other than ==, and that still needs a look. The QuantityEnum rename in the summary chart is a separate change that happens alongside. A test should check that a successful save clears the changes and publishes ComponentLocationsUpdatedAndSavedEvent, and that a failed save keeps the changes in place.